The sample (no-database) branch's return screen has fallen behind the shared return models. Each past return in a sale's history should carry its own id and say whether it was settled as an exchange, so the history can link to it and mark exchanges. Item counts must stay as before, with pack lines counted once and loose lines by quantity, so sample data behaves like a real store.

Today the sample store builds each ReturnSummary from the return number, time, an item count, refund total and cashier. There is no id and no exchange marker, which the summary now probably needs. The count decides "pack or loose" from each return line's own PackText. I'd rather take that from the sold line the return refunds, found through SaleLineId. That is the same key the returnable-quantity calculation just above already matches on, so two lines of the same product stay apart. It also means the return line probably no longer has to carry a pack text copy. A sold line that cannot be found gives a null pack text, and its quantity is then counted as loose. That seems acceptable for sample data. The exchange flag is simply whether ExchangeSaleId is set.

The supplier-return side now has its own ReturnableLine with a different shape, and the name probably becomes ambiguous here. So I qualify the sales one as Pos.Core.Sales.ReturnableLine rather than rename either type. A test should check three things: a return of a pack line counts as one, a loose line counts by its quantity, and an exchange return reports the flag along with its id.